GameState's restore code casts to Army and ProvinceState in places where the values already have those types. The casts add noise and make it look as though the collections or lookups return a more general type than they do. Clean up these casts so the restore logic reads plainly, with behaviour staying the same.

In the garrison restore, nestedArmy is set with a cast to Army from armyState._armies. When new armies are reconciled, oldArmy is read the same way with a cast from state._armies. The province state is assigned from mapState.ProvinceStateWithId with a cast to ProvinceState. Nearby in the same loop, newArmyEntry.Value is assigned to an Army with no cast, so the army dictionary very likely already holds Army values. ProvinceStateWithId probably already returns ProvinceState. If so, these casts do nothing except suggest a looser type.

I will drop the three casts and change nothing else. The ContainsKey guard, the null checks and the _isGarrison assignment stay as they are. This is only safe if the dictionary's value type is Army (or a subtype) and the lookup's return type is ProvinceState. I still need to check both declarations, because otherwise the build will fail to compile, and that is the real check here. The oldArmy lookup by newArmyEntry.Key still throws if the key is missing, just as it did with the cast. Existing save/restore tests for garrisons and the bubble flag should keep passing unchanged.